In the player status scene, the field holding the job currently on display is called selectedJob. It is only an int index into dpPlayer.JobPool, but its name reads like a job object. That makes lines such as dpPlayer.JobPool[selectedJob] harder to follow, and the "selectIndex" value passed to the views is easy to misread. The same naming cleanup is going on in the neighbouring scenes. I want this field's name to say plainly that it is an index, with no change at all to what the scene does.

The scene keeps one piece of private state, an int named selectedJob, and the doc comment above it already calls it an index into dpPlayer.JobPool. Start writes to it by finding the pool position whose Name matches selected_job. OnClickJobSelect overwrites it with the tapped _index. The confirm path hands it to dpPlayer.SetCurrentJobByIndex and also sends it as "selectIndex". The unlock path uses it to flip IsAvailable, to report the unlock, to refresh the job info and TargetJob, and again as "selectIndex".

The trouble is the name. Start also has a local called selected_job, and that one really is a job object (dpCamp.TargetJob is set from it). So the same method holds selected_job, a job, right next to selectedJob, an int, and the two names differ only in casing and an underscore. Anyone reading JobPool[selectedJob] or a call to SetCurrentJobByIndex has to stop and check which is which. Renaming the field to selectedJobIndex removes that doubt and matches the doc comment that already describes it.

I could instead turn the field into a job reference and drop the index. The code argues against that. SetCurrentJobByIndex takes an index, the views get "selectIndex" as a number, and OnClickJobSelect receives an int from the view. Storing a job object would mean a lookup back to an index at several of these points, and it would change behaviour. A plain rename gives the clarity I want without any of that. The neighbouring scene changes follow the same idea: ZZScene_PartnerStatus renames currentState to targetState, and ZZScene_DungeonEntrance renames hasBoosters to ownedBoosters. In both, the new name says what the field actually holds.

Edge cases stay exactly as they are. If no pool entry's Name matches, FindIndex in Start can return -1. That value is stored as before, and any later indexing with it behaves as it already did. The rename must not quietly start handling that case. The "selectIndex" hashtable key is a string the views depend on, so it has to stay as it is. Only the C# identifier changes.

Every read and write of the field needs the new name. That covers the initial assignment in Start, the write and the two reads in OnClickJobSelect, the call to SetCurrentJobByIndex and the "selectIndex" parameter in confirm, and the IsAvailable flag, the Adbrix.retention call, the UpdateJobInfo broadcast, the TargetJob write and the "selectIndex" parameter in unlock. The field is private, so nothing outside the class can refer to it, and the compiler will flag any spot I miss. The local selected_job in Start is the job object and keeps its name. The doc comment already says "Index into dpPlayer.JobPool" and needs no edit.

A test should show that nothing changed in behaviour. After tapping a job, confirming should make that job current and send the same "selectIndex" value as before. Unlocking should spend crystals, mark the same JobPool entry as available, and update TargetJob as before. Opening the scene should select the index of the job that matches by name.